The materials invoice form has several controls that do nothing. Double-clicking the invoice profit label ought to switch between measuring profit against the average cost and against the last purchase price, and the choice should be remembered. The settings button should open its menu, and the "hide last purchase" option should toggle and be remembered per invoice type. The account combo's context menu should open the ledger or the balance for that account. The search box should filter the detail lines by material name, with a placeholder hint. Profit should also refresh when the total changes.

The form already has getMaterialData and the controls on the designer side: Label7, LblInvoiceProfit, BtnSetting with MnuSetting, MnuHideLastPurchase, the CMnuAccount context menu with CMnuLedger and CMnuBalance, and TxtSearch. None of them has a handler yet, so clicking them does nothing. Load probably already reads the saved InvoiceSaleProfit and HideLastPurchase settings, so what's left is to toggle and write those values in the same registry section, "SuperForAccounting" / "MaterialInvoice", with the same key names. Load is the thing to check.

For the profit basis, LblInvoiceProfit.Tag holds 0 for average price and 1 for last purchase price. Double-click flips the Tag, saves it under InvoiceSaleProfit, and calls showInvoiceProfit. Label7's TextChanged also calls showInvoiceProfit, so profit follows the displayed total. I'm hooking the label text instead of every place the total is computed, because there are several of those. The hide-last-purchase key carries InvoiceCode in its name, like the PriceType key used by the price menus, so each invoice type remembers its own choice. After the toggle I re-run getMaterialData on the current row so the panel updates right away. That only happens if DgvDetails.CurrentCell exists, since an empty grid has no current cell.

The ledger and balance items read from CMnuAccount.SourceControl cast to ComboBox, so one menu can serve any account combo it's attached to. The ledger needs a permission check first. I build a ClsPermission for FormTypeValue.Ledger_Clients and show the same message (364/161) the rest of the app uses when Read is false. Then I give FrmLedgerAccount a one-row DataTable with only the selected account. That's simpler than loading the full account list and selecting one in it, and it keeps the ledger focused on that account. It opens as an MDI child of FrmMain. The balance goes through the shared FrmBalance instance: set AccountId and TxtAccount, then ShowDialog.

The search runs over rows 0 to Count − 2, skipping the new-row placeholder at the end. A row stays visible if its ColMaterial value contains every space-separated word typed. When the box is empty or shows the hint text (getLanguage(46) & "...") every row is shown. Enter clears the hint and sets the text black. Leave puts the hint back in silver when the box is blank. The match uses plain Contains, so it is case-sensitive. If the material cell is Nothing, the row stays visible instead of being hidden. Splitting on single spaces gives empty tokens for double spaces, and Contains("") is true, so they do no harm.

Edge cases: the casts on SourceControl assume the menu only ever sits on a ComboBox, which I should confirm in the designer. SelectedValue goes through Val, so Nothing reads as 0. Hiding rows while one of them holds the current cell can throw in a DataGridView, so searching while a hidden row is being edited needs a check.

Tests should cover these points. The profit Tag alternates 0/1 and survives a reopen. The hide setting is stored per InvoiceCode. The search keeps only rows that contain all the words, leaves the new row alone, and treats the hint as empty. A user without ledger read permission gets the message and no form.